The shop sometimes fails to refresh when it should. A shop last refreshed exactly on a refresh hour (6, 12 or 18) is not handled by the time-window checks. A shop last refreshed on an earlier day can also stay stale until a later window is reached. The shop should refresh in both cases.

IfShopNeedUpdate returns true up front only when _lastUpdateTime has Year 1, meaning it was never set. Otherwise it picks a window from the last update's hour. Each window uses strict bounds: Hour > 6 && < 12, > 12 && < 18, > 18 && < 24. A refresh recorded at exactly 6:00, 12:00 or 18:00 matches none of these windows and drops through to whatever follows. I need to check what that later branch does, but it is probably not the right result. I'll make the lower bounds inclusive (>= 6, >= 12, >= 18). Then each boundary hour belongs to the window it starts, and the windows sit back to back.

The second gap is across days. The 6–12 window only compares DateTime.Now.Hour >= 12. So a refresh yesterday at 8:00, checked today at 10:00, returns false. The 18–24 window compares Day numbers, which probably misbehaves at a month boundary. Rather than patch each branch, I'll add a check up front: if DateTime.Now.Date is later than _lastUpdateTime.Date, return true. Tests should cover these cases. A refresh at exactly 12:00, checked at 18:30 the same day, gives true. A refresh yesterday at 8:00, checked at 10:00, gives true. A refresh on the last day of a month, checked the next morning, gives true. A refresh at 7:00, checked at 11:00 the same day, stays false.